When JalvaTor starts the normal way, with the splash screen first, Robot > Get Trajectory... under Mono does not finish properly. The robot path is recorded, but the work that should run once recording ends never reaches the UI, so the operator never sees the "trajectory stored" message. The existing test misses this. It builds the trajectory control directly on the test thread, with no splash and no main window, so it passes while the real program fails. I want this flow to work from the menu after a normal start-up, and I want a test that fails when it does not.

Right now RecordingFollowsTheRobotPath connects a robot through Connect and puts a FanucGetTrajectoryControl on a bare Form. It clicks buttonPrepare and buttonStart, closes every other open form on a timer, and pumps Application.DoEvents until a file appears in the Trajectories folder. It never looks at which message was shown. Everything also happens on the test thread, and that thread already uses Windows Forms. So the test cannot tell whether completion callbacks reach the UI the way they do in the real program.

The cause is in how start-up meets Mono. Mono posts every WindowsFormsSynchronizationContext callback, such as a BackgroundWorker's RunWorkerCompleted, through one control. That control is created on the first thread that uses the class. When Splasher shows the splash on its own thread, that thread can be the first user. It then ends, and the callbacks go nowhere. The fix belongs in Splasher: set a WindowsFormsSynchronizationContext on the calling UI thread before the splash thread starts, so the UI thread is the first to use the class. Fixing it inside the trajectory control would only cover this one dialog. Every other BackgroundWorker would still be exposed.

The test has to reproduce the real order of events, so it has to be the first code in its AppDomain to touch Windows Forms. Other tests in the same run make that impossible in the default AppDomain. I will run the scenario in a fresh AppDomain created with the current setup information, using DoCallBack on a static method. That method calls Splasher.Show, builds a MainForm the way Program probably does, shows it, and clicks getTrajectoryToolStripMenuItem by reflection. Because the menu item opens the dialog modally, a Windows Forms timer does the rest on each tick. It closes any visible OperatorInputDialog and keeps its Message. The first time it finds the FanucGetTrajectoryControl it clicks Prepare and Start, once only. After that it closes the dialog's form as soon as a message has arrived or 15 seconds have passed. The messages come back to the test as a string array through SetData and GetData.

Since the program now builds its own robot, the setup moves into configuration. The test writes the path CSV and points FRROBOT_PATH at it, which is probably what the simulated Fanuc reads. It sets RobotType.FanucRobot, 127.0.0.1 and port 0. It then serializes the config to JalvaTor/EVRARIAWeldConfig.xml under the test directory and points XDG_CONFIG_HOME there. A finally block unloads the domain and restores the old XDG_CONFIG_HOME, so a failure does not leak the temporary home into other tests.

There are some edge cases. If the callback never arrives, the timer closes the dialog after the deadline, the message list stays empty, and the test fails instead of hanging. The started flag keeps the buttons from being clicked a second time. Closing main after the modal returns lets the domain unload cleanly. The output folder now sits under JalvaTor/Trajectories in the test directory, which is where the program keeps it under that config home.

The test should pin down two things. First, exactly one message is shown, and it equals Properties.Resources.RobotTrajectoryStored formatted with the single file in the folder. That is the observable proof that completion reached the UI thread. Second, the existing checks stay: more than 10 non-comment rows that follow the 100 mm x, 50 mm y, 90° R move.